The CPU usage calculation casts every operand to float by hand, which clutters two already long lines. I want these lines to read cleanly without changing results: the same percentages as before, and a zero total delta must still give NaN or infinity rather than throwing.

Both cpuTotalUsage and cpuProcessUsage are computed by casting the busy or process ticker delta and the total ticker delta to float before multiplying by 100.0f and dividing. The casts are redundant. The expression starts with the float literal 100.0f and is evaluated left to right. So the integer delta is promoted to float in the multiplication, and the division that follows is a float divided by an integer, which is also float division. The deltas are still subtracted in their own integer type before any conversion, exactly as today. Dropping the casts therefore keeps the arithmetic and the precision unchanged.

The one thing I must not do is reorder the expression so that the two deltas are divided first. That would become integer division, truncate to zero, and throw on a zero total delta. That would break the NaN-or-infinity handling the comment promises further down. A test should check the comment's example of busy 1000 to 1250 over total 5000 to 6000 giving 25%. It should also check that equal total tickers produce NaN or infinity and not an exception.